Pressing help in the apartment print dialog opens the wrong topic: the help page for the property lists under house management. It should open the topic for printing an apartment, in line with how the other dialogs now map to their own help pages.

Right now the apartment print dialog's ShowHelp calls Hilfe.Show with HilfeId.Hausverwaltung_Objekt_Listen. That is a generic property-list topic, not a page about printing an apartment. Many HilfeId values across the dialogs are being renamed or replaced by topic-oriented names such as GebäudeDrucken, AdressenDrucken and WohnungKosten. So this dialog should point at HilfeId.WohnungDrucken. That value needs to exist in the enum and be mapped to a real help page. I still need to check that mapping, and whether the old identifier is still used anywhere.

While I'm in this file, the print path calls this.ProcessReport(report, false, druckOptionen) as an extension method. It probably needs to become the static ReportHelper.ProcessReport(this, report, false, druckOptionen), with the same arguments and no change in behaviour. That depends on ReportHelper existing with that signature, which I should confirm. A test should check that the dialog's help key opens the WohnungDrucken topic and that printing still runs the selected report with the dialog's print options.